This data class does not build cleanly on its own. Its numeric field getters throw an exception referenced through a shared-utilities namespace, and callers in the same data layer need things the class does not provide. Those callers need a way to build an address book's key from its database and database server, a way to find the key of the address book a host connection works on, and a few named constants. I want the class to compile within the data layer and offer these.

Right now GetFieldDoubleValueEx and its sibling getter both end by throwing Valraria.SharedUtilities.MxNotTrueNumValueException when a field is missing or not numeric. That fully qualified reference ties this class to the shared-utilities namespace. I'll refer to MxNotTrueNumValueException by its plain name so it resolves from the data namespace. The throw-instead-of-zero contract stays the same. I still need to confirm that the type is reachable unqualified from Valraria.Data. A test should check that a missing field and a non-numeric field both still throw that exception and do not return 0.

For address books I'm adding two helpers next to the existing ones. The first sets an MxKey's ObjectName to an "AddressBook" object name and its Value to the database name and server joined by MxKey.DELIM. The second asks the BridaTix host for a connection's database and database server through its out parameters, and passes both to AddressBook.GenerateAddressBookKey. I still need to check that this method exists and agrees with the first helper's format. If the host leaves either value null, Convert.ToString gives an empty string rather than throwing, so the key ends up with an empty part. A test should pin down the key format and this null case. The three constants MX_DEFAULT_ID, MX_KEY_SEPARATOR and NEVER_PUBLISHED_FIELD_LABEL each get their own name as their value. Their callers still need a look to see whether those values are what they expect.